Clicking a second web action, such as checking for updates, while an earlier request is still pending crashes the plugin with an exception, and the first request's answer is lost. The second click should be ignored quietly so the pending answer still arrives. Uploaded kill data, empty server replies and stale corpse waits should also be handled correctly.

Today the request path throws when lastRequest is not REQUEST_NONE. A quick second click, such as ButtonConnect and then ButtonCheckUpdate, turns into an unhandled failure. I could queue the second request, but that needs more state. The simpler fix is to log the clash through USER_DEBUG and return, so the request in flight keeps its slot and delivers its answer. The test should click ButtonConnect and then ButtonCheckUpdate, and still expect the "\"Me\", is not authorized" reply from the connect.

A few other problems are nearby. The kill upload reads outputStream.Length before writer.Close, which may miss data the writer has not flushed yet. It then encodes GetBuffer() to its full length, and that buffer can carry unused capacity past the written bytes. Taking ToArray() after the close gives the real bytes for both updateLength and the Base64 string. The stats parser indexes strText[0] with no check, so an empty reply throws; I'll require Length > 0 first. The corpse timeout compares span.Seconds, which is only the 0–59 seconds part, so a wait of, say, 62 seconds reads as 2 and is not removed at that check. It should use TotalSeconds.